The signature tests check the signature files and the "New Signature" registry value, but not whether Outlook is told to prompt for a restart. The test should confirm that the first signature install raises PROMPT_RESTART and pin how a later overwrite leaves it. Tests that edit Outlook config nodes should share one way to do it.

Right now the test checks that "New Signature" reads "Talveno", then writes Ann as "Director" and calls SetTalvenoSignature with overwrite. After that it checks BACKUP.htm, NEW.htm and Talveno.htm. It never reads PROMPT_RESTART from Machine.OutlookConfig, so a change in the restart flag would go unnoticed. Elsewhere, one test edits PROMPT_RESTART and CURRENT_PROFILE inline with XDocument and Descendants(...).Single(). That call ignores which USER the node belongs to. Machine has similar inline code for CURRENT_USER_DIR that does pick the user by EMAIL.

I'll move that per-user edit into Machine.SetOutlookValue(Email, Node, Value). It will pair with the existing Machine.Value reader. The CURRENT_USER_DIR code and the other test's setup will call it. Using it there also lets me drop the System.Xml.Linq using from that test file. In the signature test I'll assert PROMPT_RESTART is "True" after the first install, then reset it to "False". That way the post-overwrite assert tells me something: the test pins that the overwrite call leaves the flag at "False". If that later proves to be the wrong behaviour, this assert is where it will show.